The local variable that holds the tk2dCamera is misspelled as camFontEnd. It is used twice in SWMoreGamesController and once in SWSharePopUpController. The name suggests a font rather than the front-end camera, so anyone reading or searching the code is misled. The variable should be spelled correctly everywhere, and runtime behaviour should stay exactly the same.

In SWMoreGamesController there are two places where a tk2dCamera is looked up with GameObject.FindObjectOfType and stored in a local named camFontEnd. Its ScreenCamera is then handed to camAnchor.AnchorCamera. The first place is inside the camAnchor == null branch after DontDestroyOnLoad. The second follows the popParentName lookup and is guarded by a null check on both the camera and camAnchor. SWSharePopUpController's Start uses the same misspelled local to size the background and to position goCloseButton and textTop from ScreenExtents. "Font" is simply a typo for "Front". Because these are method-local variables, renaming them to camFrontEnd cannot affect serialization, inspector fields or other callers.

I am renaming each occurrence, and touching nothing else. The first block still dereferences camFrontEnd without a null check, and that stays as it is because this task is purely a rename. The only thing to verify is that the code compiles and that every reference in each scope is renamed consistently. A quick check should confirm that the anchor camera and the popup layout behave the same as before.